The device editor dialog opens with empty fields and does nothing useful. It should show the selected device's address, model name, registered name, nickname and saved admin password, with a "save password" checkbox. Users need to rename the device, change the admin password (typed twice, and refused with the usual password error if the two entries differ) and test the connection with the typed password. On OK, the password should be kept only when saving is chosen. The help link should work, and the info area should be visually separated from the password section and the buttons, like the other device dialogs.

Right now `DeviceEditorView` has its property block and nothing else, so none of its controls are filled or acted on. The neighbouring dialogs already cover the same ground. `DeviceIpAppointView` collects an address, registered name and admin password, toggles `IsDevicePasswordSave` from its checkbox and runs `ShowConnectTestResult`. `DeviceDetailSettingView` loads its fields from the device, checks the password against its confirmation, and blanks the password on OK when it is not to be saved. The editor should follow the same pattern, because users move between these dialogs.

On load I fill `txtAddress_No`, `txtModelName_No`, `txtRegiName_No` and `txtNickName_No` from `dev`. I put `dev.DeviceOperator.Password` into both password boxes so an untouched dialog passes the match check. I set `chkPassSave_Acs` from `IsDevicePasswordSave`. Only the registered name is written back. Address, model and sysName stay display-only. In `btnOk_Click` a mismatch shows "Error.Password", focuses the confirmation box and returns without setting `DialogResult`. Otherwise the typed password is stored when saving is on and cleared when it is off. The checkbox handler writes `IsDevicePasswordSave` straight to the device, the way `DeviceIpAppointView` does. The connect button puts the typed password into `dev.DeviceOperator.Password` before calling `ShowConnectTestResult`, so the test uses what is in the box rather than the stored value.

For the visual separation I draw two etched lines in a Paint handler. One sits at a fixed y of 164 below the info fields. The other sits 8 pixels above `btnOk_Acs.Top`, so it follows the buttons if the layout moves. Both are inset 4 pixels on each side of the client width. I chose this over adding separator controls so the existing layout stays as it is. The help link calls `showHelp(HelpProvider1)`, like the other dialogs.

None of these handlers has a `Handles` clause, so the designer part of the form probably needs to wire Load, Paint, the OK and connect clicks, the checkbox change and the link click. That still needs a look. A test should check that mismatched passwords leave the dialog open with no result set. It should also check that OK with saving off leaves an empty password while still updating `RegistName`, and that OK with saving on keeps the typed password.